The game board script has accumulated redundant code that is hard to read and draws IDE and analyzer warnings. The chip-placing and chip-removing handlers each repeat the same ChanceType filter twice inside a LINQ query. The red and black handlers use an index-taking predicate that never uses the index. Null checks are doubled up, booleans are compared to true or false, and there are needless hops through gameObject. I want this cleaned up so the logic is easy to follow and the warnings go away. Behaviour must stay exactly as it is today: the same cards get the same chip changes, and the same windows are hidden.

The odd, even, red and black branches of the add-chip and remove-chip handlers all use the same shape. They take _CardList, filter it with Where on ChanceType, and wrap that in a query expression that filters on ChanceType again and selects the item unchanged. Only then does the real selection run. The inner and outer filters are the same test, so the query expression does nothing but hide intent. For "r" and "b" the final Where uses the (c, i) overload and ignores i, which reads as if position mattered when it does not.

The main risk is the odd and even branches, because they depend on position. The index passed to Where((c, i) => ...) counts over the sequence it receives. In the current code that sequence is the ChanceType-filtered list, passed through an identity query. With the query expression gone, it is the same filtered list in the same order. So i lines up with the same cards, and (i % 2) != 0 and (i % 2) == 0 still pick the same elements. I keep the indexed overload there. For "r" and "b" I switch to the single-argument Where on customTag, which gives identical results. The SetQuantity bodies stay the same, adding SelectedChip in one handler and subtracting it in the other.

I also considered pulling the eight near-identical branches into one helper that takes a predicate and a sign. That would remove more duplication, but it changes the structure more than a warning cleanup should, and it makes the change harder to check. I'll leave it for a separate change.

The small fixes are all equivalent rewrites. In ButtonClick_Erase, the ternary that falls back to false becomes _EraseButton != null && _EraseButton.IsChecked, which gives the same value and keeps the null guard. Near the balance update, lightBulb is already checked with != null, so the later ?. is redundant. Dropping it also helps in Unity, because ?. skips Unity's overloaded null check and analyzers flag it. The explicit check above still handles destroyed objects. In the hover component elsewhere, comparisons against true and false become the plain condition or its negation.

For _ResultWindow, I call SetActive directly instead of going through .gameObject, in both places where the window is hidden. That only works if _ResultWindow is a GameObject. It probably is, since GameObject.gameObject just returns itself. I still need to check the field's declaration and its assignment in the Inspector. If it is actually a component, the call will not compile and the field type would have to change, which could break existing scene references.

There is no new behaviour to test, so a test should confirm that nothing moved. For each ChanceType, applying "o" and "e" should change the quantity on the same alternating cards as before, starting with the second card for odd and the first for even. "r" and "b" should touch only cards with the matching customTag. The remove path should subtract by the same amount. I would also check that erase mode turns off when _EraseButton is missing, and that the result window still hides on reset and when the round ends.